The timeline serialization method uses one scratch variable, `str`, for each text field it writes into the byte buffer: the timeline name, then the VarID. The name says nothing about what the variable holds, so the packing code is harder to read than it should be. Other data-access classes are getting the same clean-up. Rename it to something descriptive, with no change in behavior or output.

Today the method declares `str` next to `bArray` and `tmpUInt`. For the timeline name it sets `str` to `m_Name.Value` when `WasChanged` is true, and to `string.Empty` otherwise. It then passes `str` to `StringExtend.IPD_ToByteArray` with `CIPRemoteConstants.TimelineNameSize` and captures `_unicodeCodage`. The VarID does the same with `m_VarID` and `TimelineVarIDSize`. The variable is a reused holder for whichever text field is being encoded, so I'm naming it `fieldText`, not something tied to one field. Splitting it into two variables would be a bigger change than this clean-up needs.

This is a pure rename. The declaration, both assignments per field, and both calls to `IPD_ToByteArray` change together. The field sizes, the empty-string defaults, the `_unicodeCodage` flag handling and the order of bytes stay exactly as they are. I should check that `str` isn't used further down the method, for example in a later string field. If it is, that use has to be renamed too, or the method won't compile. A byte-level test of the serialized output, with and without changed name and VarID, should give identical buffers before and after the rename.